When an item is registered, the boolean passed with the prefab and config is held in a local called `sync`. That name suggests it controls syncing, which is probably not what the argument means. It should be named for its real purpose so readers don't misjudge it, with behavior unchanged.

Right now the registration code sets a local `sync` to false and passes it as the second argument to `new CustomItem(prefab, sync, cfg)`, between the reshaped prefab clone and the `ItemConfig`. As I read the `CustomItem` constructor, that parameter is about fixing references on the prefab, probably mock references, and has nothing to do with syncing. Anyone maintaining this would likely assume that setting it to true makes the item sync, and might flip it for the wrong reason.

The fix is only a rename. I'm calling the local `fixReference` so it matches what the constructor parameter means. I'm keeping the value at false and keeping it a named local rather than an inline literal, because a bare `false` at the call site would say even less. Nothing else in the file uses the variable, so only its declaration and the one call change. Since runtime behavior stays the same, no new test is needed. A quick check that the item still registers and logs the "Registered item" message should be enough.